The display form decides whether to use the Hebrew layout by checking the public language setting through a Visual Basic runtime string-compare helper. That is hard to read and ties the form to a VB compiler-services namespace for no benefit. The language checks should be plain C# with exactly the same behaviour.

In three places the form compares `Module1.sPublicLanguage` with "HEB" using `Operators.CompareString(..., false) == 0`. Those places are the curtain title/subtitle selection, the choice of `DisplayFormatHeb()` when `iModeCurrent < 5`, and the video panel positioning. With the text-compare argument false, this is an ordinal, case-sensitive comparison. C#'s string `==` is also ordinal and case-sensitive, so it gives the same answer. The one quirk of `CompareString` is that it treats null as an empty string. Against the non-empty literal "HEB", a null language gives "not equal" both ways, so nothing changes there either. I won't switch to `string.Equals` with an ignore-case option, because that would quietly start accepting "heb" and change which layout shows.

Once these three calls are gone, the `Microsoft.VisualBasic.CompilerServices` using has no other users in this file, so it can go. The plain `Microsoft.VisualBasic` using stays, since other parts of the file may still need it. A test should pin down that "HEB" picks the Hebrew title and layout, and that "heb", another language code, or a null language all pick the non-Hebrew path.